The PDF source component has two faults. If an expected column is missing from the file, reading a row fails on a negative index instead of giving null. If the connection is pointed at a different PDF, tables parsed from the previous file are reused. Both should behave correctly.

GetValueOrNull checks only that index is less than row.Length. The column lookup stores -1 for a column the file lacks, and -1 passes that check, so row[-1] throws. The doc comment even admits the method does not guard this case. I would rather make the helper return null for any negative index than filter at every call site. That fits its name, and the callers already treat null as "no value". I'll rewrite the comment to say that -1 yields null.

In AcquireConnections, the path from the file connection manager overwrites _pdfFileFullPath, but _tables stays as it was. The parsed tables are probably cached and only rebuilt when null, so a new file would still serve the old contents. I'll clear _tables only when the path actually changes, which keeps the cache for repeated acquires of the same file. Tests should cover a missing column giving null, and switching files giving fresh data.